Two tests in the XmlIO test suite write their scratch files into the system temp directory with an unclear "k08_" prefix. Anyone who finds those files left behind, for example after a crash or an interrupted test, cannot tell which project or test made them. The names should show that they come from the XmlIO tests and what each one holds.

RecordsAreWrittenToAnXmlFileAndReadBackInOrder builds its path from GetTempPath, the prefix "k08_", a Guid formatted with "N", and ".xml". BrokenOrInvalidDocumentEndsInAnException does the same for its schema file, ending in ".xsd". The Guid keeps the names unique, so nothing is broken. The trouble is only the prefix: it is unclear what "k08" means, it says nothing about the project, and both tests share it, so the record file and the schema file cannot be told apart by name.

I'll change only the prefixes, to "xmlio-records-" and "xmlio-schema-". I'll keep the Guid, the extensions and the way each path is built exactly as they are, so uniqueness and cleanup behave the same. I could pull the temp-path logic into a shared helper, but with only two call sites that is more change than this needs. Nothing outside this file should depend on these names, though a quick search for "k08" elsewhere is still worth doing. No new test is needed; the existing tests should pass unchanged.